Importing an exchange database goes wrong when the entity's key includes a link that is empty on both sides. For example, a pipe with no material, keyed on Pipe_Material. The import should still complete and match the existing object, not fail or create a duplicate.

Key-based matching during import probably compares the key's attributes and the objects each key link points to. When a relationship such as Pipe_Material is PartOfKey and neither the incoming object nor the existing one has a linked object, the comparison probably either dereferences a missing target or treats two empty links as different. That makes the import abort or add a second "P1". Two empty links should count as equal, and an empty link should still differ from a filled one. I still need to look at where the key comparison lives in the import code and fix it there rather than special-casing the caller.

The test builds a source with one pipe "P1" that has no material, saves it, and exports it to an exchange database. Only after the export does it turn on PartOfKey for Pipe_Material, so the exchange data itself is unchanged. It then imports back into the same source. It must check that Import.Execute returns State.Complited and that "Pipes" still holds exactly one object.